When a request is built with a custom createQuery serializer, the output is always appended to the URI as a query string, even for POST or PUT. Services that send their DTOs as a JSON body, like the user service, therefore get a query instead of a body. Non-GET requests not placed in the query string should carry the serialized text as the body, with the given media type.

Today CreateHttpRequest treats createQuery as a query builder only. Whenever it and the request are non-null, it calls it, appends a non-empty result to the uri with "?" or "&", and nulls the request, so the later body path never runs. That suits GETs and RequestPlacement.QueryString, but for a POST the serializer's output ends up in the URL and the body is empty. I could let a body-sending service skip createQuery and fall through to the existing JsonMediaType branch. But then the caller's own serialization would be thrown away, and other media types would lose it too.

Instead I treat createQuery as "produce the request text" and choose placement from rpcAddress. For HttpMethod.Get or QueryString placement I return an HttpRequest with the text appended as before, or the bare uri if the text is empty. Otherwise I return a JsonHttpRequest whose body is the UTF-8 bytes of the text, with null mapped to an empty string, and whose content type is mediaType. JsonHttpRequest probably needs to accept an arbitrary media type, so its constructor still needs a look. Tests should pin down that a GET keeps the query behaviour, that a query-placed POST keeps the query, and that a plain POST sends the text as the body with the right media type and an unchanged uri.